The process grid that uses display format 8 has no styling today: its cells have the default flat borders and alignment, and its columns and rows do not fit their contents. Users want alternating row colours, centered cells, and columns and rows sized to their content, so the grid is easier to read.

Formatos_dtg holds the formatting routines for the application's DataGridViews, but format 8, the process grid, has no routine of its own. I will add a DataBindingComplete handler for it. The handler sets a raised cell border and middle-center alignment, then paints each row by index parity: even rows LightGray, odd rows WhiteSmoke. Sizing to content goes into a small separate routine, dgv_autosize, so other formats can reuse it. That routine resizes columns and rows using DisplayedCells, which keeps it cheap on large result sets. ConsultasCaptador already has redimensionar_grid doing the same work. That one takes only a grid, though, so it does not fit the DataBindingComplete signature directly, and it belongs to a different class.

The colouring has to run after every data bind, because a rebind throws away the per-row styles. That is why it lives in DataBindingComplete. With DisplayedCells, rows that are not visible yet are not measured until a later resize, which I accept. I still need to find where format 8 is chosen and attach this handler there; I have not wired it up yet. A test should bind a few rows and check that they alternate colours, that alignment is centered, and that an empty grid causes no errors.